The message accessors on RbcrTxt that the geometry and reinforcement types use when they throw RbcrException have unclear names such as dE5JS8WN0, S6MyWdC3U and uZhq7Njpp. A reader of RbcrLine, RbcrMatrix or the RbcrRnf* constructors cannot tell which message goes with a null argument, a failed initialization or an out-of-range index without opening the text class. I want each accessor to have a name that says which situation its message describes, and every caller updated to match. The exceptions, their error codes and their message text should not change.

Right now every guard in RbcrLine throws RbcrException with MethodBase.GetCurrentMethod(), a message from RbcrTxt, and an error code. The constructors and MoveTo use dE5JS8WN0 with ERbcrErrorCode.ParameterNull for null arguments. When Set fails, the constructors use S6MyWdC3U and pass through whatever RbcrError.Code recorded. RbcrMatrix follows the same pattern and adds uZhq7Njpp for IndexOutOfRange in its indexer. The error code already says what went wrong, but the message accessor's name doesn't, so each call site reads as if the two could disagree.

I'll rename the three accessors to ParameterIsNull, CouldNotBeInitialized and OutOfRange. I'll pick each name from the situation it is used in, not from the text it returns. Then I'll update every caller: RbcrLine, RbcrLineXY, RbcrMatrix, and the RbcrRnf* structure constructors whose InitializeProperties failure path throws. I could keep the old names as forwarding members, but these names carry no meaning worth keeping. A hard rename lets the compiler find every caller I miss. The other option, putting literal strings inline, would bypass RbcrTxt and whatever localisation it provides. The RbcrTxt definition itself still needs a look, to make sure each renamed member keeps its exact resource lookup and nothing else refers to the old names by reflection or string.

Nothing about control flow changes. The null checks, the Set and SetMatrix calls, RbcrError.Code being passed through, and the indexer's bounds test, which rejects a row or column that is negative or past the last index, all stay as they are. A test should check three cases. An RbcrLine built from two coinciding points should still throw with the code Set records. The comment says that code is ParameterZero. A null argument to MoveTo should throw with ParameterNull. Indexing an RbcrMatrix at DimRows should throw with IndexOutOfRange. Each exception's message should equal what it was before the rename.